In Axis.ToString, the StringBuilder that assembles the debug text is named `e`. That name reads like an exception or event argument and confuses anyone maintaining the method. It should get a clear name, and the text the method produces must not change at all.

Axis.ToString builds its description in a local StringBuilder called `e`. It appends the id header, m_AxisProperties and m_Scaffold, then a formatted line with AxisType, s_bLocked, m_SelectionState, m_bActive and m_bTracking, and finally the closing brace. A one-letter `e` usually means an exception or EventArgs in C#, so the method looks stranger than it is. I am renaming the local to `sb`, the usual short name for a StringBuilder. A longer name like `builder` would also work, but `sb` keeps the lines short and is instantly recognisable.

This is a pure rename inside one method. The format strings, the escaped braces in "Axis {{ Id: {0}\n", the argument order and the appended members all stay the same. Since the variable is local, nothing else in the project needs to change. A test that compares ToString output for a known Axis before and after the rename should find it byte-for-byte identical.